The protobuf Read methods in the msg namespace store the tag returned by ReadFieldHeader in a local called `num`, and then switch on it. The name says nothing about what the value is, and that makes these long switch blocks harder to read and review. This is worst where cases are sparse or where unknown tags fall through to extension data. I want the local to say plainly that it holds the field number, and I want the same name used consistently across every such reader. Decoding behaviour must stay exactly as it is.

Every Read method here follows the same shape. It declares an int, assigns it from source.ReadFieldHeader() inside the while condition, loops while the value is greater than zero, and switches on it to dispatch to the per-field cases. That holds for ExpertInfo, ExpertNumer, ExtendData, FinishedAch, FriendInfo, GameFriendAddAnswerRes and GameFriendAddMessageNotify, among others. The variable is called `num`, and a reader has to work out from context that it is the wire field number and not some count or index.

The fix is a pure rename to `fieldNumber` at the declaration, the loop condition and the switch expression. I'm not pulling the loop into a shared helper or restructuring the switch, even though the repetition suggests one. Each method builds its own instance lazily and handles its own cases, so a helper would change far more than readability warrants and would risk behaviour. A rename keeps the control flow identical. The `> 0` test still ends the loop on the zero header, and the case labels are unchanged.

The same pattern exists in the other message reader files in this namespace. For consistency I'm applying the identical rename there too. One of them uses `if (num != 1)` rather than a switch, and that comparison needs the new name as well. Some of those files name the reader `reader` or `__pb__reader` and the instance `obj` or `value`. I'm leaving those names alone and touching only the field-number local. Before finishing, I still need to check whether any case body in the hunks not visible here refers to `num` directly, for example when passing it on for extension data in a default branch. Every such use has to be renamed, or the build breaks. A project-wide search for remaining `num` uses inside these Read methods should settle that.

There is no behavioural change to test, but existing round-trip serialization tests should still pass unchanged. A quick one would deserialize a message containing a known field, an unknown field and a repeated scalar tag. It would confirm the known value is read, the last repeated value wins, and the unknown data is preserved, just as before.